Several identifiers in the LineChart code carry typos or a stray numeric suffix. There is the bitmap field pImageSource1 (no second image source exists), RegistredRenderItems in the render thread, pRact_AxisRangeSelection, and the internal method IsVertivalAxisStepCountValid. The misspellings make the code harder to search and read, and they invite the same mistakes again. These names should be spelled correctly. Behaviour must stay exactly as it is.

In this file the backing bitmap is held in a field named pImageSource1. It is read by the image-source property getter. It is disposed and replaced under SyncRoot when the bitmap is resized. The render method and the clear method both check it for null before drawing. Nothing suggests a second image source, so the "1" only makes readers think there is one. The other misspellings in the project are of the same kind, and I'll fix them all at once so the naming stays consistent.

This is a pure rename, so I rename each private field across every place it is used. For pImageSource1, that means the getter, the dispose-and-recreate block, and the two null checks with their local copy into pSourceImage. The lock and the dispose order stay untouched. The same goes for RegistredRenderItems in Register, Unregister and the idle-exit check in Run, and for pRact_AxisRangeSelection in the mouse handlers. Those are all private, so nothing outside their classes can break. IsVertivalAxisStepCountValid is internal, so I still need to search the assembly for callers and update them. I also need to check whether anything uses reflection or XAML bindings to reach these names by string. That seems unlikely for private fields, but I should confirm it.

No new test is really needed. What matters is that the project compiles with no leftover references to the old names. The existing chart behaviour should also stay the same: resizing, rendering, clearing and axis-range selection.